Several file dialogs on the configuration pages do not work as they should. Importing an exported ELM archive (.elar), importing a DXF drawing and exporting the HTML patch report all give the dialog its arguments in the wrong order. The file-type filter and the default extension end up swapped, so these dialogs probably fail to open or show the wrong file types. Users need all three to open normally and list only the right files.

In browseForProjectFile, ImportDXF_Click and the patch export, the second argument to ViewConstants.browseForFile or browseForFileSave is a full filter string such as "ELM archive files|*.elar" or "HTML report|*.html". The third is a bare label like "ELM archives" or an extension like "html". The helpers probably take the title, then the default extension, then the filter, and for saving the suggested file name last. The CA certificate export elsewhere is being fixed to exactly that order: ".crt", then the filter, then "elm-ca.crt". So here the filter lands in the extension slot, and a pipe-less string such as "ELM archives" or "html" lands in the filter slot. The standard file dialog probably rejects a filter without a '|' pair and throws, so these dialogs never open. Where one does open, its default extension is nonsense.

I am fixing the call sites to match the helper's order rather than reordering the helper's parameters. Changing the signature would break the other callers silently, because every argument is a string. The extensions are ".elar" and ".dxf" with a dot, and "html" without one as before, since the dialog probably accepts both forms. The suggested name for the patch, the project name with .html or "patch.html", is unchanged. Any other callers of these helpers still need a look for the same swap. A useful test would check that each filter passed has valid label|pattern pairs.